The test suites each reach for their own copies of the same helpers: right-click-then-choose-menu, answering a file or folder dialog, and making a universal function that shows a message. Some call these on the addon wrapper, some on per-feature data classes, some spell out the raw commands inline. I want one shared set of these helpers that every suite uses, so behaviour is consistent and fixes land in one place.

In the Add and Edit Menus tests, the superuser test sends "rightclick 169" and then "menu BOY_60_AAEMRC" as two separate _addon.Run calls. The import-failure test goes through _addon.AnswerDialog. Other suites do the same jobs in their own ways. Validation tests call _addon.RightClickAndChoose and Validation.Uf. Menus tests call MenusData.Uf. Master Data Manager uses MasterDataManagerData.ChooseFolder before a click. B1Search sends a raw "rightclick BOY_63_01". QuickCreate has its own RightClickAndChoose(_addon, ...). Having several versions of one interaction means they can drift apart.

I'm moving these onto AddonFixture as static helpers. RightClickAndChoose takes an item (empty for the form itself), a menu uid and, optionally, the target; B1Search passes "BOY_63_01" that way. AnswerDialog takes the triggering command and the file or folder to answer with. MessageFunction builds the message-showing universal function. In this file, the superuser test becomes one RightClickAndChoose("", "BOY_60_AAEMRC") call. I use the empty item because the old command had no item, and I still need to confirm the helper targets the open form 169 the way the bare "rightclick 169" did. Both dialog answers in the bad-import test move to AddonFixture.AnswerDialog. The other call sites change too, and the old per-suite helpers probably can be deleted once nothing calls them. The tests should keep their current assertions: "BOY_60_AEM opened" comes back from the menu choice, and both "Could not import configuration" and "Universal function: NOPE Does not exits" still appear in the dialog-driven output.